The older settings and recharge windows have nothing on the shared model to bind to for their texts: the VIP days remaining, the recharge tip, and the recharge amount info. They need these values exposed as bindable properties so the windows can show them and refresh when the values change.

The model class in LorroRix.Model already exposes bindable properties such as Url. Each one stores its value in a private field and calls RaisePropertyChanged with the property's name in its setter. The older settings and recharge windows probably need three more values from this model. One is an integer count of VIP days, and two are strings for the recharge tip and the recharge amount text. I will add them using the same backing-field and notification pattern rather than adding a separate view model, so the existing binding setup keeps working unchanged.

I am keeping the m-prefixed names even though the convention is unclear. The windows' XAML bindings probably use those exact names, so the strings passed to RaisePropertyChanged must match the property names exactly. The string properties default to null, which the bindings should tolerate. I still need to check the other files that set these values and the XAML that binds them. A test should set each property and assert that PropertyChanged fires with the matching name.